The smart diagram library plugin no longer fits the plugin host. The host now initializes plugins asynchronously, enables and disables them at runtime, and opens library windows by their view model type rather than their view type. Today the "edit smart diagram" ribbon button keeps tracking PowerPoint's selection whether or not the plugin is active. When the plugin is disabled, the button can stay visible. The plugin should build and initialize against the updated host and open its windows the new way. Its edit button should track the selection only while the plugin is enabled, and should disappear promptly once it is disabled.

Right now `Initialize` is a synchronous override that calls `base.Initialize()` and loads the ribbon bitmap through `Host.GetResourceByKey` with an `as Bitmap` cast. The host's base initialization is now asynchronous, so this override has to become `async Task` and await the base call before loading the bitmap. Otherwise base setup could still be running when the resource lookup happens. Both ribbon actions currently pass `typeof(Views.SmartDiagramLibraryView)` into `WindowEventArgs`. The host probably resolves the view itself from the view model's `ViewType`; the library view model sets that to `SmartDiagramLibraryView`, and the editor view model now names `Views.SmartDiagramEditorView`. So both actions should pass `typeof(SmartDiagramLibraryViewModel)`, and the edit action keeps the trailing `true` flag.

For the edit button, I'd rather tie the selection subscription to the plugin's enabled state than to a one-time setup step. I'll override `Enable` to call the base, set `_editVisibility` true and subscribe `Host_OnSelectionChanged` to `Host.Application.WindowSelectionChange`. I'll override `Disable` to do the reverse. Subscribing once during initialization would leave the handler attached to the application after the plugin is turned off. In `Disable` I also call `Host.InvalidateControl("RibbonButtonEditSmartDiagram")` so the ribbon queries the button again and hides it right away, instead of waiting for a selection event that will never arrive. `Enable` doesn't invalidate; the next selection change will refresh the button anyway.

One edge case: calling `Enable` twice without a `Disable` in between would attach the handler twice. I still need to check whether the host guards against repeated enable calls. A test should pin three things. After `Disable`, a `WindowSelectionChange` no longer reaches `Host_OnSelectionChanged`. After disable, the button's visibility getter reports hidden. After re-enabling, the button follows the selection again. It should also check that both ribbon actions open a window whose DataContext is a `SmartDiagramLibraryViewModel`.